Three things in the transactions tab do not handle the delivery charge or warehouse units correctly. First, the "Zapłacone" filter set to "Całkowicie" does not show transactions that the buyer paid in full through PayU, delivery included. Second, "Zarejestruj wpłatę" records only the value of the items as the manual payment and leaves out delivery. Third, an order sent to the warehouse has lines with a quantity only. Each line should carry the unit, including the unit chosen when the article was linked (for example mugs sold in sets of six), and a gross price. The delivery should be a service line, and the line values should add up to the transaction value.

Today the tests for this tab accept the narrow behaviour. After "Zarejestruj wpłatę" on 3100005, the test expects WPLATA_RECZNA to be 44.97. The confirmation message says the payment is recorded "w kwocie wartości transakcji", but 44.97 is probably just the items, and the 10.99 delivery is dropped. The warehouse export test only checks article id and quantity per line, "1:2.0000|2:1.0000|:1.0000". Unit and price are not checked at all, so a line could carry any unit or no price without the test noticing.

The common cause is probably that payment status and the registered amount are worked out from the item total without delivery. A PayU payment that covers items plus delivery then never looks like "Całkowicie". Likewise the manual payment stops short of the real total, even though the dialog promises the transaction value. The fix should use the transaction value including delivery in all three places. I do not want to special-case PayU in the filter. The rule I want is that what was paid is compared against what was owed, delivery included.

For the filter, the "Nie" check stays as it is. With the same four transactions I add a "Całkowicie" check: 3100001 and 3100003 must appear and 3100002 and 3100005 must not. That is the exact opposite of "Nie", which is the point. For the payment test I change the expectation to 44.97 + 10.99. I keep it written as a sum so it is clear the second part is the delivery. The later check, that 3100005 appears under "Całkowicie" after registering, still holds and now means something.

The warehouse export needs more setup. Auction 7100000001 gets linked to article 1 with the warehouse unit 'kpl.' and a conversion factor of 6. Auction 7100000002 gets article 2 with no unit and factor 1. I expect three lines. The first is article 1 as "kpl. 2.0000 × 19.99", so the quantity stays in sets and is not multiplied out to pieces, and the price is per set. The second is article 2 as "szt. 1.0000 × 14.99", which means 'szt.' is the default when no unit was chosen. The third is the delivery with no article, as "usł. 1.0000 × 11.99". The string_agg uses coalesce on ID_ARTYKULU, so the articleless delivery line still produces a row. Ordering by LP pins the line order.

Beyond the exact strings, I also want a check that the sum of ILOSC × CENA_BRUTTO over the order lines equals WARTOSC_TRANSAKCJA. That catches rounding or a missing delivery line even if the unit text changes later. It also ties the warehouse document to the amount the payment logic now uses. The contractor assertion ("Jan Kowalski") and the "ZO " number prefix stay as they are.

The production side must store the unit and price on each line, and read the unit and conversion chosen when linking the article. I still need to check how that choice is saved on the auction and whether it exists already. Other tests in the suite move at the same time: carrier tracking links, auctions brought in by synchronisation, and reply addresses in mail. They are separate from this tab and I leave them to their own files.